The save-result states that writing processors report use vague or inconsistent names: Error, InProcess, Ok, and None for "not set yet". The status vocabulary is being standardised to UnknownFailure, InProgress, Success and Undefined, so callers and client code can read a result without guessing. This processor should report those states, with exactly the same meaning and at the same points as today.

Process in this writing processor moves ProcessSaveObjectResult through three states. If CheckRequest fails, it marks the result as Error, logs "некорректный запрос" and returns false. Otherwise it marks InProcess and runs the request. An exception in the execution block marks Error and is rethrown wrapped in a ProcessingException. On the normal path it marks Ok, stores the Guid from GuidHelper.GetGuid(owner) through SetID, and returns true. The SaveObjectResult.SaveResults members are probably being renamed where the type is defined. The sibling processors move to UnknownFailure, InProgress, Success and Undefined, so this file has to follow or it no longer builds.

I am only mapping names, one to one: Error becomes UnknownFailure, InProcess becomes InProgress, Ok becomes Success. I am not adding new failure kinds, because the invalid-request case and the exception case should stay the same status they are now. The logging, the rethrow, the return values and the order of SetSaveResult before SetID all stay as they are. Elsewhere, the check for None after Process should now test Undefined, and any serialisation or client that depends on the enum's names or numeric values still needs a look. A test should pin three things: an invalid request leaves UnknownFailure and returns false, an execution exception leaves UnknownFailure and throws ProcessingException, and success leaves Success with the owner's Guid set.